The test harness skips a frame of the menu level before moving to later levels, which is not how play goes. New tests for driving, traffic and the game-over screen also need to check how many times a message was logged, not just whether it appeared.

Today Nivel resets PlayerPrefs, sends console output to a fresh StringWriter and calls Programa.Empezar. If n > 0 it loads level 1 at once and runs a frame, and level 2 follows after that. The menu scene (level 0) gets no frame of its own before level 1 loads, so whatever it does on its first update is skipped. In play, the menu is always on screen for at least one frame before anyone taps play. So I'll run Scene.Frame right after Empezar. That gives each earlier level a frame before the next one loads. Nivel(0) now also starts one frame in, so the menu tests should still pass. I'll update the comment to match.

For the new tests, a yes-or-no check is too weak. Sign-in, swipe sounds, wave reports and ad messages must each happen exactly once, or a set number of times. Gui only checks whether a GUI call contains some text. I'll add a small helper that splits salida on '\n' and counts the lines containing a given string. A stray '\r' won't matter because the match uses Contains. The tests should pin exact counts, such as a single Authenticate line per level load. Those counts probably also depend on the extra menu frame not logging the same message a second time.